The service tests send their raw SOAP upload requests to a hard-coded local address, while the generated client in the same test class talks to whatever endpoint its configuration names. If the service is hosted anywhere else, the two halves of a test hit different servers, and the upload helper fails or targets the wrong service. Raw requests should go to the same endpoint the client uses.

Today the test class keeps a constant URL pointing at a fixed loopback address and port, and the static Soap helper posts its hand-built envelope there via WebClient.UploadString. The UpdateClient instance, by contrast, resolves its endpoint from configuration. So the configured address and the hard-coded one can drift apart. When they do, an upload through Soap lands on one server while checks made through client query another, or the upload fails outright. The fix is to drop the constant and let the helper read client.Endpoint.Address.Uri. Then there is a single place that decides the address.

Since that needs the client field, Soap can no longer be static, and Upload, which calls Soap, must become an instance method too. I would rather do that than add a second configuration lookup or an environment override, which would bring back the two-sources problem. UploadString has an overload that takes a Uri, so the call site stays otherwise the same, as do the SOAPAction header and the way the result is parsed. Callers of Upload inside the test class are probably instance test methods already, but they still need a look. A test should confirm that an upload through the raw helper shows up through the client's own calls.